The wrapper view models built on BaseEntityWrapper, SpareStatisticViewModel among them, can only be created empty and then populated. Callers need to build one straight from an entity and its navigation context, the way the base wrapper allows. The existing empty construction must keep working.

Right now SpareStatisticViewModel declares no constructors of its own. It only gets the implicit parameterless one, so nothing can reach the base constructor that takes an entity and an INavigationContext. Any code that wants to wrap a SpareStatistic has to create an empty wrapper and attach the entity afterward. Generic factories that expect an (entity, context) constructor on the wrapper can't use it at all. The same gap exists across many sibling wrappers, so I'm fixing them all the same way.

I'll add the (entity, context) constructor, which just forwards to base. Once any constructor exists, C# drops the implicit default, so I have to declare an empty parameterless constructor explicitly. That keeps serializers, XAML and existing new() call sites working. I'm not putting any logic in either constructor, so initialization stays entirely in the base class. A test should build the view model through both constructors. For the two-argument one, it should check that the wrapped entity and context are the ones passed in.